The Teltavio data manager still logs with the old severity names on LOG_TYPE (ERR and INFO). The other integrations (DSX, Protege, S2) are moving to one shared set of log levels: ERROR, INFORMATION, CRITICAL and so on. Until Teltavio is moved over too, the names stay inconsistent across managers and the code probably won't build against the shared logging levels. Every message the Teltavio manager emits should keep its current meaning and severity, expressed in the shared level names, so log filtering and review treat it like the other integrations.

Today the Teltavio manager reports problems through RaiseLoggedEvent with LOG_TYPE.ERR, and reports neutral facts with LOG_TYPE.INFO. The neutral facts are "0 Timezones returned", "All users have picture" and "0 Pictures to pull for external ids". Status lines such as "Partial Table Update Success" and "Full Table Update Finish" go out as LOG_TYPE.WARNING. Error messages come from many places: the UDF update, occupancy and table updates, the user-reading loop that gives up once iErrorCount passes 5, the timezone and schedule pulls, the companies dropdown check, the picture sync, schedule interval building and badge activity mapping.

The other managers are being moved off a mix of names. DSX used ltINFO and ltCritical, Protege used INFO and ERR, and S2 used ERR plus SYNC_START_STOP, partly through a Logging.LOG_TYPE qualifier. They are moving to INFORMATION, CRITICAL, ERROR and ACTIONS. That means the level names on LOG_TYPE are being unified. Any caller still using the old members will break or drift out of step. Teltavio is one of those callers, so it has to follow.

The mapping for this file is mechanical: ERR becomes ERROR and INFO becomes INFORMATION. I'm keeping each call's severity exactly as it is rather than reclassifying messages while I'm in here. For example, I'm not turning the "Error Count Exceeded" or "DataReader Is nothing" exits into CRITICAL the way DSX's update failures use CRITICAL, and I'm not moving the begin/finish lines to ACTIONS like S2. That would change what operators see and filter on, and it deserves its own decision. For the same reason the WARNING calls on the success and finish messages stay untouched, since WARNING isn't being renamed. Aliasing the old names onto the new ones inside the enum would avoid touching this file. But it would keep two vocabularies alive, which is what the unification is trying to end.

There are a few edge cases. VB is case-insensitive, and Error is a keyword. I expect member access through LOG_TYPE.ERROR to be fine, but the enum declaration itself needs a look to confirm it compiles as declared. Some calls span several lines, like the two schedule-interval messages that concatenate iScheduleNumber and stStart.dtTime. In those the level argument sits on the continuation line, so a simple search for "LOG_TYPE.ERR," on the first line would miss them. The badge activity messages mix & and + concatenation. Only the level argument is changing there, not the message text.

Beyond this file I still need to check three things. First, whether anything else in the project references the old member names, including other managers and the log viewer or filter settings. Second, whether the numeric values behind the enum members have shifted, because stored settings or persisted log rows that record the level as an integer would then mean something different. Third, whether RaiseLoggedEvent's handlers switch on specific members.

A test should pin down behaviour rather than names. When UpdateUDFs returns False, the event raised should carry the error level with the "Failed update UDFs: " prefix. An empty timezone result should log at the information level and still count as success. A non-dropdown companies field (iFieldType other than 4) should log at the error level and return Nothing. Beyond those, a successful build with no remaining references to the old members is the real gate.